Tests that drive the game client into the hall are racy. After role creation, the helper stops as soon as the GameHall level loads. The server's replies to the client entering the hall may still be arriving, so a test can check state before that data reaches the client. The helper should return only after the client has taken in every scripted reply, without advancing game time.

Right now the session parses the reply script inline and passes it straight to the Server, so nothing keeps a handle on it. The create-role step runs frames until Application.loadedLevelName is "GameHall", ticks once for 0.02 seconds, and returns. Loading the level is not the same as receiving the hall data, though. The C2S_ENTER replies come in over the socket on their own schedule, so whether a test sees them depends on timing. To wait on the right thing I need to know how many replies the script holds for a request. I keep the parsed ReplyScript in a field and ask it through GetReplies. Then I read the server log from the last "C2S_ENTER (" entry and count both "  -> " lines and "  !! " lines, so replies that are logged with "!!" still count, until the total reaches that number.

I use LastIndexOf because the same request may have been logged earlier in the session, and only the latest one matters. Once the server side has sent everything, the client still has to read it. I run a short loop of sleeps and zero-length Engine.Tick calls, so messages are processed but no game time passes. I make this a protected helper so other steps can call it after their own requests. A test should show that the hall data from C2S_ENTER is present as soon as the helper returns.